The listener that keeps the per-tag indexes in step with cache changes calls TagIndex through methods named only a and b. One of those names, a, is overloaded for both adding and updating a value. Reading or changing the add/remove/update logic for indexed tags is error-prone. The calls should say plainly what they do, with behaviour unchanged.

In this listener, entryAdded walks the tags and calls a(cacheId, obj) for each tag. entryRemoved calls b(cacheId, obj). The update path chooses between a with two arguments, b, and a with three arguments for an old-to-new change. Which call it makes depends on whether each side has the tag present, and a tag present with a null value still counts as present, through the containsKey check. The only hint of meaning is arity, so a two-argument a is easy to confuse with a three-argument a. I am renaming these TagIndex operations to addValue, removeValue and updateValue. The arguments and the null-versus-missing conditions stay exactly as they are.

The listener class itself is already being renamed to TagIndexUpdater in the search engine. Consistent TagIndex method names fit that. TagIndex itself has to declare the new names, and I still need to search the project for any other caller of a or b on TagIndex. A test should pin down the three update branches. A tag missing on the old entry but present with null on the new one should be added. The reverse case should be removed. A tag present on both sides should be updated.